In the graceful-shutdown branch of the remote power management service plug-in, the event-args local that carries the response status to the client plug-in is called `argx`. This is an unclear name that breaks the usual `args` convention. Rename it for readability, with no change in behaviour.

In the branch where the user reaction is GracefulShutdown, the code builds an RPM event object from _customState (SystemID and Timestamp). It wraps that object in a ServicePlugInEventArgs with the "responseStatus" name and sets NotificationId to 0 and PlugInId on its EventData. If ServicePlugInEvent has subscribers, it raises the event, and it then sleeps for 10000 ms whether or not there are subscribers. The args local is named `argx`, which is unclear and makes this block read differently from normal event-raising code. I am renaming it to `args` at all four uses: the declaration, both EventData assignments, and the ServicePlugInEvent call.

This is purely cosmetic. The object creation, property values, null check, event invocation and sleep all stay the same. The one risk is a name clash: I need to confirm no other `args` is in scope in the enclosing method, such as a parameter or an outer local, or the compiler will reject the shadowing. Nothing outside this block needs to change. A test would only need to confirm that the responseStatus event still fires with the same EventData as before.